When CONVERT is translated to TO_CHAR using a style code, several styles produce the wrong Oracle date mask. One style gets 'DD MON YYYY' where 'MM/DD/YYYY' is expected. Another gets a mask with a three-digit year, 'DD-MM-YYY'. Another gets 'YYYY-MM-DD' instead of 'DD MON YYYY', and another gets 'YYYY MM DD' with spaces instead of 'YYYYMMDD'. As a result, converted queries format dates differently from the source database. These styles should produce the correct masks, and the comment about how this table differs from the Datatype-path table should stay accurate.

In this branch the code parses fSelect with Int32.Parse into val and checks it against style codes, starting with 103. For each matching code it builds a SelectColumn whose ColumnExpression holds a quoted mask and appends it to funcArg as the TO_CHAR format argument. Several of these masks are wrong. 'DD-MM-YYY' is a plain typo that drops a year digit. 'YYYY MM DD' adds separators to what should be a compact 'YYYYMMDD' style. Two branches have the wrong mask, though not as a swap: the one that should emit 'MM/DD/YYYY' emits 'DD MON YYYY', and the one that should emit 'DD MON YYYY' emits 'YYYY-MM-DD'. Judging by the masks, these are probably styles 101, 105, 106 and 112, but I still need to check the exact val test above each branch before I edit it.

The fix is to correct the literal mask string in each affected branch. I am not restructuring the if-chain or pointing this path at the Datatype-path TO_CHAR table. The comment says the two tables really do differ for some codes, so merging them could change output for styles that are correct today. The comment uses 101 and 106 as examples of codes where the tables differ. Once these branches are corrected, that is probably no longer true for those two codes, so I will change the examples to 108 and 120. I should confirm that those two still differ after the edit.

Tests should cover each corrected style and check the exact TO_CHAR mask string produced, including its quotes. They should also check that style 103 and the other branches I am not touching still produce the same masks as before.